The bit helpers GetEnumIndex and SetEnumIndex live in the Type namespace next to the Bool structs. The editor code expects to import them from the MacroLibrary namespace, and that expectation is not met today. They should have one home there so those imports resolve, and so other shared math helpers can sit beside them.

Right now MacroMath is a plain, non-partial static class inside RalneviaLibrary.Runtime.Type, in the same file as Bool1, Bool2 and Bool3. The editor files write `using RalneviaLibrary.Runtime.MacroLibrary.MacroMath;` as if it were a namespace, which does not match a class living under Type. I am moving the two bit methods into a `public static partial class MacroMath` under RalneviaLibrary.Runtime.MacroLibrary. Making it partial lets the other helpers, such as the StringBuilder pool and the text block builder, each go in their own file without one file growing huge. I also delete the old class outright instead of leaving a copy under Type. If both existed, any file importing both namespaces would see two `GetEnumIndex(this int, int)` extensions and the calls would be ambiguous.

The editor imports have to become `using static ...MacroMath;`. SetEnumIndex takes `ref int` and is not an extension, so callers need the static import or a qualified name. Any remaining references to `RalneviaLibrary.Runtime.Type.MacroMath` elsewhere still need a look. The Bool structs stay where they are. A test should check that GetEnumIndex reports single bits correctly, and that SetEnumIndex both sets and clears bit i without touching the other bits.